Several identifiers shared across the game's scripts are misspelled: the selected-character field on StaticClass, the game-over character position field, and the flag that gates keyboard input while the game is resumed. These typos spread into every caller and parameter name. That makes the code harder to search and read, and it invites new mistakes. The names should be spelled correctly everywhere they appear, and gameplay behaviour should stay the same.

The StaticClass fields selectedCharacetr, PositionOfGameOVerCharacter and GamerResume are all misspellings. Code everywhere reads and writes them: the character-select methods in UIHandler, the ragdoll activation and deactivation in GameManager, the run and idle animation crossfades, the game-over panel placement, and the keyboard controller gate. In this file, DeActivateRagDoll also carries the typo in its parameter name, selectedCharacetr. It uses that parameter to gather Rigidbody, Collider and CharacterJoint children and to re-enable the legacy Animation component. The game-over branch reads StaticClass.PositionOfGameOVerCharacter.

I'm renaming the declarations to selectedCharacter, PositionOfGameOverCharacter and GameResume, and updating every reference in the same pass. Because these are fields on a shared static class, a partial rename won't compile, so all the partial UIHandler files and GameManager have to change together. I considered keeping the old names as forwarding properties, but that would leave the misspellings in place and give two names for one piece of state. A plain rename is simpler here. The parameter in DeActivateRagDoll is local to that method, so renaming it touches only its body. Comments that mention the old field name, such as the one near the PlayerPrefs "number" lookup, should be updated as well.

Nothing about behaviour should change. The same objects are assigned, the same components are toggled, and the same animations play. The main risk is a serialized or reflective lookup by field name, which I still need to check. There are no meaningful new tests beyond confirming that the project compiles, that character selection still drives the ragdoll and restart flow, and that the game-over character still lands at the stored position.